When the service sends a full programming update to an MIT player, the player gets its screen programming and media but no music. Music lists associated with the MIT are never delivered, so the player's background-music rotation stays empty even though an operator has linked lists to that MIT. The full update should also carry the music from the lists associated with the MIT, in list order and then song order, with each song's file and duration. The player can then play it. The end-to-end test of the full update should prove this.

The full-update path builds its files in PreparaProgramacao. It writes STATUS.STS, PROGRAMACAO.LST and MIDIAS.LST, plus the extracted media files and the service configuration file, which the full update deletes on the player. Nothing there reads the music lists linked to the MIT. So a player that asks for its next music item gets nothing, even when the MIT has a list associated with it. The fix in the generator adds a MIDIAS_MUSICA table to the package. Each row holds the file name and the presentation time, taken from tbMITListaMusica joined to tbListaMusica and tbMidia and ordered by MLM_ORDEM and then LMU_ORDEM. It reuses the arquivosMidia dictionary, so a song that is also a screen media file is extracted only once.

My part here is the existing end-to-end test. It already creates an image, a news item, a grade and the MIT programming, runs a full update, and checks what the player sees. I extend that same scenario instead of writing a separate test. That way the music goes through the same transfer, extraction and reload as everything else, and it also checks that adding the new list does not break the checks that already pass, such as the zone-1 image, the scroll text and the STATUS.STS flag.

For the setup, I write a small fake mp3 next to the image, using Path.ChangeExtension. It has a few header-like bytes, because the test only compares content byte for byte and never decodes it. Then, through the Midia controller, I save a Musica media item with code "000002", a Duracao of 42 and that file as its source. I keep its Sequencial, then save a ListaDeMusica with code "000003" whose only item points to that song. On the MIT, alongside PausaListaMusica, which is already set, I set ListaDeMusicasAssociadas to that list with Ordem 1, so the MIT really has music to send.

On the player side, ObtemProximaMidiaDeMusica is not public, so I call it through ServicoFixture.Chama with argument 0. I assert two things. The file it points to, with backslashes turned into the platform separator as the image check already does, has the same bytes as the source mp3. Its TempoApresentacao is 42. The byte check proves the file was extracted and named the way the player resolves it. The 42 proves the duration column made it through MID_DURACAO. A single list with a single song does not test the ordering, and I accept that for now.

For cleanup, the finally block already deletes the image, so it also has to delete the mp3. I should also look at whether codes "000002" and "000003" clash with other media this test or the fixture creates. The existing media probably uses a different code, but I need to confirm that before relying on it.